The invincibility skill's code in `Skill_invi` keeps pulling `spawn.gControl` into a throwaway local variable before setting `imInvicible`, both when the skill starts and when it ends. This clutters the class. I want those spots simplified, with behaviour left exactly as it is.

In `useSkill`, the code copies `spawn.gControl` into a local `GameControl gC` and then sets `gC.imInvicible = true`. The branch in the update loop that stops counting hides `loaderControl.uiDisplay` and does the same thing with `false`. Each local is used once and adds nothing to readability. So I'll assign through `spawn.gControl.imInvicible` directly in both places. `GameControl` is probably a class, so the local only holds a reference, and writing through it or through the field has the same effect. If it were a struct, the current code would be modifying a copy, and I'd need to check that before assuming nothing changes.

The order of the other statements stays as it is: setting the icon sprite and `sizeDelta`, computing `endTime`, and setting `counting = false`. `spawn.gControl` is still read at the same moments, so null handling doesn't change. Other skill classes likely repeat the same pattern and are worth tidying the same way. A test should confirm that `imInvicible` is true after the skill is used and false once the timer runs out.